Timed newbie hints raised by a level-up do not stay on screen for the time HelpEventConf gives them; they seem to close almost at once. Delayed starts probably fire too early in the same way. A hint the player taps away should still close and bring up its follow-up hint. We want hints to honour the delay and timeout tenths set in the config, so players can actually read them. We also want a client test that covers level-up hints, tap-through follow-ups and a timed hint closing by itself.

In UEHelpHintMan, CNT_UNIT is 0.1f, and the comment says DelayStartCnt and TimeOutCnt count tenths of a second. The value only makes sense if elapsed time is kept in seconds. Tick gets milliseconds, though, so a count times 0.1 is probably compared against elapsed milliseconds. A timeout meant to last seconds then runs out after a few milliseconds. Tap-driven hints do not depend on the timer, which is probably why the click-and-follow-up path looks fine and only the timed close is broken.

I could convert the milliseconds to seconds wherever Tick is called. Instead I will fix the unit where the counts are interpreted and set CNT_UNIT to 100, so one tenth of a second is 100 ms. That keeps the config values and their documented meaning as they are. I still need to check every use of CNT_UNIT and every caller of Tick, to confirm they all work in milliseconds and nothing already rescales.

For the test in MiscTests, I enter the world and give the role exactly the experience for the next level. A NeedExp helper reads need_exp from PLAYER_LEVELEXP_CONFIG through the id in SPECIAL_ID_CONFIG. Reaching level 11 should show the skill-window hint. A tap on HintBtn should bring up the skill-book follow-up, and a second tap should close DlgHelpHint. Reaching level 12 shows the companion-window hint, which should close by itself. I measure the wall-clock time with DateTime and require more than 2.5 seconds, which needs the System import. The bound is loose enough for frame jitter but far above the near-instant close reported today.